The list-cell element, like its sibling list, header, page, text and radio/checkbox widgets, asks the transform context which target it is on and registers the component it uses. It does this through a mix of older, inconsistently named helpers. Every widget should go through one shared set of target checks and one registration call, so the per-target output stays consistent and predictable.

Today `ListCell.GetTargetTag` picks its tag by target. On a native-app context it registers `avdj` and returns it. When the language is WeiXinHtml or UniAppHtml it does the same. On a mini-program context it returns `ajxi` without registering anything. In every other case it registers `avdj` and returns it. The checks go through `IsNativeApp()` and `IsMiniProgram()`, and registration goes through `RegisterComponent`. Other widgets use differently named variants of the same ideas. I am moving all of them to the context's `IsNativeHtml`, `IsWeiXinHtml` and `IsWebFramework` properties and to `AddUseOutput` or `AddModuleOutput`, and I am keeping each branch's tag and whether it registers. I am not adding a per-widget adapter.

One thing still needs a look. If `IsWeiXinHtml` matches exactly the WeiXinHtml language, the earlier language branch already catches that case, and the `ajxi` branch could become unreachable. The header and list widgets share this layout. A test should pin, for each target kind, the returned tag and whether `avdj` gets registered.